The wizard's loader drives each page's part (events, actions, filters) through one shared set of member names. The filters part only offers its own names, so the loader cannot set its view, load its lists or ask whether loading is needed. It needs the same members the other parts offer.

The filters part already does the work through its own methods. GetView and SetView hold the view told when the lists load, GetFilters returns the row list, Refresh loads sources, comparators and columns, IsColumnsLoadRequired reports whether columns of checked events are still unread, and LoadEventColumns reads them over an IDataConnectionSupport. The loader calls members by names it shares with the events and actions parts, such as View, AddObserver and a load entry point, and the filters part lacks those names. I will not rename the existing methods, because FiltersView calls GetView, SetView, GetFilters and Refresh directly, and other callers may too.

So I add thin forwarding members: View, Filters, AddObserver, TryApplyFiltersFromXmlTemplate (which calls Refresh), IsLoadRequired and Load. Following the events and actions parts, AddObserver ignores null, so no view keeps the current one. The events and actions parts get matching members. A test should show that AddObserver(null) keeps the earlier view, and that IsLoadRequired and Load give the same results as the methods they wrap.